Some tutorial bubbles, dialogs and village texts show raw locale key paths such as "tutorial.ins3-d-3" or "dialogs.purchase.fail" instead of the translated Chinese text. Players should see the real text. The tests should pin the real strings so a key shown by mistake fails them.

The PVP tutorial test asserts that the talk bubble reads "tutorial.ins3-d-3" and then "tutorial.ins3-d-4". That asserts the broken behaviour. `localeString` walks the locale tree and returns the path itself where it finds no text. When a key's node is an object, it returns the node as JSON. A key that is both a text and a group of texts, such as a button "growing" with "growing.title" below it, probably sits under an empty key inside its group. Other strings probably fail to show because a lookup falls back to the path.

I am teaching `localeString` to take the group's "" entry when the node is an object that holds one. I prefer this over renaming keys across the locale data. In this test I assert the real lines, "打不過的時候，可以交給自動戰鬥。" and "點這個按鈕，恐龍就會自己作戰。". The purchase-fail and empty-name dialog tests get the same kind of update. A new locale test should check that no shown TextMesh matches a key pattern. Other callers and the other tutorial steps still need a look.